The trace tool cannot run under Mono on Linux. In the shared helper class, the calls into kernel32 and msi.dll throw as soon as they are reached because those libraries do not exist there. The failures come from comparing directories, normalising a path's case and long form, locating an MSI component and looking up a product code. Because of this the program's jobs, and tests that run it as a separate mono process, stop early. Wanted: on a machine without these libraries the helpers fall back to plain .NET behaviour or report "not installed", so collection still completes.

Today the directory comparison helper expands both paths and then calls GetShortPathName on each. The path normaliser calls GetShortPathName and then GetLongPathName to get the canonical long form. The component lookup calls MsiLocateComponent, and the product code lookup calls MsiGetProductCode. All four are P/Invokes. Under Mono on Linux, kernel32 and msi.dll cannot be resolved, so the first call throws DllNotFoundException, or EntryPointNotFoundException if something maps the library but not the export. None of these helpers guard against that, so the exception escapes and the caller's job dies.

I want to catch only those two exception types, each right where its call is made, and give a meaningful fallback. I don't want to probe the platform up front. The existing code already handles "no short name" by checking whether ret1 and ret2 are greater than zero. So in the comparison I start both at zero, and if the call throws, the expanded full paths are compared as before. In the normaliser, the output builder would otherwise stay empty, and the code right after it indexes output[output.Length - 1]. So on failure I append Path.GetFullPath(path), which keeps the trailing-separator trim working. For the MSI lookups, "library missing" simply means nothing is installed through MSI. So the component lookup returns an empty string, the same as its not-local branch, and the product code lookup falls through to Guid.Empty. A broad catch-all is tempting but would hide real Win32 problems on Windows, so the filter stays narrow.

One edge case: if GetShortPathName succeeds but GetLongPathName throws, sb is filled but output is not. The fallback only writes to output, so that case still works. It is also probably worth checking whether other helpers in this class call native code without a guard. On the command-line side, the WOW64 redirection disabler should return early when IsWow64Process is missing, because Linux has nothing to turn off. The SChannel registry collector needs its own try/catch so that one failure no longer skips the remaining collectors. Its doc comment should drop the remark that it is the exception.

A test should run the built program under mono against a fake installed application, with registry values under a temporary Mono registry path and a trace folder holding logs and dated zips. It should check that the jobs finish and that clean-up honours a file limit from the settings file. It must restore the machine's settings file afterwards.